The tree-view code in this web part assigns locals it never reads. The main case is the label part of a split folder item value. These trigger unused-variable compiler warnings and clutter the expand/populate paths. Clean them up so the build is warning-free, without changing behaviour.

In the folder-expansion handlers and in the loop that walks child items, the code splits the item's Value on ':' into temp. It copies temp[1] into label and temp[2] into value. Only value is ever used, to resolve the folder through GetSPFolderByPath before FillThisFolderWithItems. The label local is dead. It is the reason for the compiler warnings. The same pattern shows up in the sibling browser classes, with sName, sChildName and an unread RootFolder string, so I'm cleaning those up in the same pass.

I'm dropping only the unused local and keeping the split and the temp[2] read as they are. The simpler fix would be to discard the assignment, but that keeps the noise. One edge case needs checking: reading temp[1] would throw if the value had fewer than two parts. temp[2] is still indexed, though, so any value short enough to break temp[1] already fails at temp[2]. Behaviour stays the same. A quick check that expanding a folder node still lists its items is enough.